The frame-generation algorithm in the enhancement user-state mapping is handled as a plain integer and converted back and forth from its enum. It should carry its proper enum type, so invalid values are harder to introduce and the mapping code reads clearly.

Right now the mapper compares `p.FrameGenAlgorithm` against `(int)EnhancementFrameGenAlgorithm.QuickFlow`. It also writes `FrameGenAlgorithm` back as an int cast of either `RifeII` or `QuickFlow`. Those casts exist only because both the incoming profile and the state record hold the algorithm as `int`. Once those members are typed as `EnhancementFrameGenAlgorithm`, which is being changed elsewhere, the casts are noise. Leaving them in would not even compile on the assignment side, so I drop them and compare and assign enum values directly. I am not adding a conversion helper, because the types should line up with no conversion. The same cast cleanup is happening in other places where types now match.

The behaviour must stay exactly as it is. Quick flow counts only when `fgMultiplierIntent >= 2`. Otherwise the state reads as `RifeII` and keeps `previous.FrameGenMultiplier` and `previous.DuplicateFrameRemoval`. When quick flow does run, the multiplier is clamped to 2..6 and duplicate removal to 0..2.

An enum variable can still hold any integer. An unknown stored value therefore falls to `RifeII`, which is the current behaviour. I should check whether persisted or serialized state still round-trips the same way once the type changes.

Tests should pin down these cases:
- Quick flow with intent 1 maps to RifeII and keeps the previous settings.
- Quick flow with intent 2 and intent 7 yields multipliers 2 and 6.
- Duplicate removal is clamped.
- A RifeII input never switches to quick flow.